When several court notifications arrive in quick succession, a newer message can fade away early. The fade left over from an earlier message still runs and hides the new text before that text has had its own full display time. Each message should stay up for its whole duration.

In CourtNotify.NotifyText, I set the text, then stop and restart the Animation, and then call StartCoroutine(NotifyFade()) with no handle kept. Every call therefore adds another fade coroutine while the earlier ones keep running. An older coroutine whose wait is nearly over fades out the newer message well before that message's own 3 seconds are up. Restarting the animation is already correct. Only the fade timing leaks across messages.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new fade, I'll call StopCoroutine on it when it isn't null. That way only the newest message's fade is ever pending. StopAllCoroutines would also work, but it could cancel other coroutines on this behaviour, so stopping just the stored handle is narrower. The first call has no stored handle, so it needs the null check. A test should send two notifications less than the fade delay apart and confirm the second stays visible for its full time after the first one's fade would have fired.